When the ghost's start and end positions are the same, the tutorial ghost animation coroutines spin forever inside a single frame and the game freezes. Each tutorial's movement loop should still yield every frame in that case, so the tutorial keeps running and can end.

Right now doMovement sets ghostPosition to oldPosition and runs the inner loop only while ghostPosition != newPosition. If oldPosition equals newPosition, the inner loop never runs and never reaches its yield return null. The outer while (!readyToEnd) then goes around again with nothing in between, so the coroutine never hands control back. readyToEnd can't become true while this runs, so Unity hangs. The same pattern probably appears in the other tutorial ghost coroutines, and I'll fix all of them the same way.

I'll turn the inner loop into a do-while so every sweep takes at least one MoveTowards step and yields before checking for arrival. When the two positions are equal, MoveTowards returns the target, so the ghost sits still and yields each frame. When they differ, behaviour stays the same. That is because arrival is still the exact comparison, which depends on MoveTowards snapping onto the target. I could guard the outer loop with a separate yield instead, but then each sweep would need its own extra code. The doc comment needs updating too. A test should confirm that equal positions produce one yield per iteration and that readyToEnd still stops the loop.